When a BTS83 step reads a CAN DBC and the device has a bus index map, the start goes out on the mapped channel alone, and the step's CAN ID is rewritten to the mapped bus. The DBC itself, though, has to reach the device on that mapped bus too, ahead of the start. Otherwise the device decodes signals on the wrong interface. The wanted outcome is that the DBC's signals are sent first with the mapped bus as their interface ID, for example bus 3 rather than the configured bus 1.

Today the test for bus index maps builds a step whose GARRAVEX has sendType Bin and CanID 1. It checks three things: only channel 0x70002 runs, 0x70001 does not, and step.ListGarravex[0].CanID becomes 3. It never looks at what DBC content the device receives, so a CAN DBC going out with the old bus number would pass unnoticed. The real case is a CAN DBC (sendType can) on bus 1. The device is meant to receive that DBC before the start, and on the bus the map assigns.

My guess is that the remapping of CanID happens on the step's GARRAVEX list. The DBC items sent to the device are built separately, or before the remap, so their InterfaceID keeps the original bus. The fix belongs in the start path for mapped channels. It should send the DBC per mapped channel, with the InterfaceID taken from that channel's mapped CAN bus, and do it before starting. I would rather use the same mapping the CanID rewrite already uses than compute the bus a second time, so the two cannot drift apart. Channel 1 has no map row, so nothing should go to it.

The test server's Dev probably needs to record received DBC payloads as a Garravex collection. The test should use sendType can and require exactly one DBC with exactly one item. That item should have SignalName "Volt" and InterfaceID 3. The existing assertions about running channels and the rewritten CanID stay as they are.